In two-player games each player is spawned twice when the countdown ends: once on their team spawn and again at a random location. The team-spawned avatar is never named after the player or made the player's controlled character, so the players do not properly see or control each other. Separately, stopping and restarting the server from the multiplayer settings leaves the host counted twice, so the waiting screen shows the wrong player total. Each player should spawn exactly once on their team spot, see the other player's avatar and its movement, and a restarted server should count the host once.

When the countdown timer runs out, GameManager resets SecondsLeft, switches the screen to GamePlay and calls spawnManager.SpawnRedTeamPlayer (or the Blue one). It never marks the game as started, and its own comment says Update then sees gameStarted false and calls SpawnPlayerAndStartGame, which spawns again through SpawnRandomLocation. So every networked player gets a second avatar. The team spawn methods in SpawnManager set the team on playerDatabase and enable the camera's AudioListener. They do not name the object after the configured PlayerName, do not clear IsNpcBot on TP_Controller, and do not assign gameManager.Player. That is probably why the random spawn has been hiding the gap.

I could stop Update from spawning by adding a second flag, but the simpler fix is for the countdown branch to set GameStarted = true once the team spawn has run. The team spawn then has to do everything the game needs from a player spawn: set the name, mark the avatar as human, and set gameManager.Player. I also need to correct the comment, which describes the double spawn. For the restart count, OnServerInitialized resets NumPlayersReady but not NumPlayersConnected. A second Start Server after Stop Server therefore adds the host on top of the old count. Resetting NumPlayersConnected there fixes it.

To test that players see each other, the headless world line has to report remote avatars. I will add an "others" part listing scene objects whose networkView exists and is not mine, with their positions. I leave it out when the list is empty, so single-player output stays unchanged.

The two-player test should check that "Spawning Red Team Player" appears exactly once in the host output and that "Spawning Random Location" never appears on either side. Each side should see itself and the other at the spawn point (x -0.30 or -0.90, z 55). After the client pushes the vertical axis, the host should see Grace's z drop into the low fifties. A separate test should start, stop and restart the server, then check that the waiting screen reads "Waiting for other players: 1/1".